The game's start now walks a new player through first tutorials: the first fight, a story battle, a sword purchase, and the daily marathon pop-ups. The arena tests start from an empty save, so they run into this opening flow. They cover fight modes, rage crits, timed modes, master and resistance modes, surrender and the PvP duel. Each of these tests should begin as a returning player would, with the opening tutorials already behind it, so it checks only its own feature and is not broken by the new-player flow.

Each arena test starts from a fresh save. It goes through StartMenu, sets up its own arena for surrender or PvP, and then reaches Fight or the duel. With the new-player tutorials in place, an empty save counts as a brand-new player. That probably means the first-fight, story-battle and buy-sword quests take over the map or the battle, and the marathon pop-ups appear as well. None of these tests are about that flow, so their assertions on notices, wave spawner mode, battle controller type or camera state could break for reasons that have nothing to do with them.

The shared test base is getting a helper, PastTheFirstTutorials. It subscribes to PlayerDataManager.OnDataLoaded and adds finished entries for those three quests and a marathon status for today for each marathon, so the loaded data looks like an existing save. I call it as the first line of each arena test, ahead of any start. I don't flip tutorial flags inside each test, because that would repeat the same setup everywhere. I also don't change StartMenu itself, because some tests in other files call it too. Those files get the same call; for example, the StartFight helper gets it as its first step, and the library test updates its card expectations to include "The arena's call". The parameterised TimedModesAreWonBySurvivingTheClock needs the call once in its body, and it then covers every InlineData row.

One caveat is that the helper adds a handler to a static event with +=. I need to check whether the test host resets OnDataLoaded between tests. If it doesn't, handlers pile up and the quests get added more than once. It also matters that the call comes before StartMenu, since the data loads during that start and the handler has to be in place first. The existing assertions stay as they are and are the real check: each test should pass without the tutorial flow stepping in.